Every property on the `Current` resource class in the GarveRo.Resources namespace returns an empty string. That covers `EnquiryText`, `FeedbackText`, `NoteText`, `SaleText`, `TestDriveText` and the other activity labels. Anything that shows or builds text from these activity types ends up blank, so users can't tell what kind of entry they are looking at. Each property should return a readable label that names its activity.

Right now every getter on `Current` returns `string.Empty`, including `EnquiryText`, `FinanceAppText`, `IncomingSMSText`, `PriceMyTradeText`, `VehicleWantedText` and the rest. Callers get nothing to display. Some of the related resource classes elsewhere in the package are being filled in the same way, with sentence-case phrases derived from the property name. One example is `BusinessFacadeErrorID` becoming "Business facade error ID". I'll follow that convention here so the wording stays consistent: "Enquiry text", "Finance app text", "Incoming SMS text" and so on. The SMS acronym stays upper case.

Turning these into a real localized resource file would be a bigger structural change than the need calls for. The class is already a small static accessor, so returning literals is the least disruptive option. None of these look like format strings, so they get no `{0}` placeholders. I should still check whether any caller passes them to `string.Format` or compares them against stored values. If any code treated an empty result as "not set", that check now behaves differently and needs a look. A test should assert that each of the fifteen properties returns its non-empty label.